When an enemy group wakes up, it forces every enemy into its activation state. This happens even when that state is left at the default NotActive, so enemies that set themselves up beforehand get knocked back to NotActive. An example is lump clouds Finn stands on, which need to stay Active and be able to grow back. Groups left at the default should not touch their enemies' state on waking.

Right now, on the path that calls ControlledStart, the group calls OverrideStateOnGroup(activationState) whenever groupIsActivated is false. It then calls SetStateOnGroup(player, EnemyState.StaticAttackingHard). The field defaults to EnemyState.NotActive, so a group that never sets it pushes NotActive onto every enemy at wake. For lump clouds that is wrong. The test expects a cloud's State to be Active after it breaks and grows back, and the clouds probably set their own state. I'm treating NotActive as "leave them as they are": the override is skipped when activationState is NotActive. The alternative is a separate flag, but that adds a field nobody needs.

Groups that set a real activation state keep their behaviour. The SetStateOnGroup call after it runs as before, whichever way this goes. I still need to check that no existing group relies on being forced into NotActive on wake. A comment on the field should spell out the meaning. The test should pin down that a default-configured group of clouds ends in Active after regrowing.